In the pressure regulation unit editor, the input for "determine minimum supply pressure by the rules of pressure boosting" is coloured as a user-set value even when the user never set it and the default applies. It should only be highlighted when the effective value differs from the default.

Today MindestVersorgungsdruckNachRegelnDerDruckerhöhungErmittelnIsUserValue compares StartBauteil.MindestVersorgungsdruckNachRegelnDerDruckerhöhungErmitteln directly against DruckRegulierungsEinheit.DefaultWertFürNachRegelnDerDruckerhöhungErmitteln. The null-coalescing fix implies the property is nullable, with null meaning "not set, use default". Comparing null to the default gives true, so an unset value is wrongly reported as a user value and the UI colours it as such.

I resolve null to the default before comparing, using the same fallback the component presumably uses for its effective value. Then null and an explicit value equal to the default both count as "not a user value". I also considered a plain HasValue check, but that would flag an explicit default as user input, which breaks the existing comparison semantics. Tests should cover three cases: null gives false, an explicit value equal to the default gives false, and the opposite value gives true.